The dungeon reward message the client receives from the server no longer matches what the server sends. The team-defend part of the reward is declared as a list of empty items, so the client drops all of its content. The team-boss reward list uses its own private item type instead of the reward item message that the other reward messages share. The client should decode the team-defend reward as the single structured record the server now sends. Boss reward items should be the same type used elsewhere, so that UI and logic code can handle every reward the same way.

Right now `PKS_ZC_DUNGEON_REWARD` declares field 6, `teamDefendReward`, as a read-only `List<TeamDefendRewardItem>`. `TeamDefendRewardItem` has no members at all, only the extension-object plumbing. Whatever the server puts in that field is kept, at best, as unknown extension data, and nothing can read it. The nested `TeamBossRewardInfo` also holds `Rewards` as a `List<RewardsItem>`, a type local to this message. The same pattern shows up in sibling messages being regenerated alongside this one. `PKS_ZC_DUNGEON_MONSTER_REWARD` had its own `ItemListItem`, `PKS_ZC_FAMILY_WAR_BUFFS` had `BuffsItem`, and `PKS_CC_CARD_BUY` had `ItemsupdateItem`. The schema now refers to named top-level messages instead of inline anonymous ones, and the generated classes have to follow it.

So field 6 becomes a single `TEAM_DEFEND_EXT_REWARD`, marked `IsRequired = true`, with a normal getter and setter. It gets no list and no initializer. `Rewards` switches to `List<PKS_ZC_REWARD_ITEM>`, which `PKS_ZC_DUNGEON_MONSTER_REWARD.itemList` also uses now. I drop the empty `TeamDefendRewardItem` class entirely. I could keep the nested type and add fields to it, but that leaves a one-off type. The schema now points at a shared message, and keeping a parallel local copy would only drift. The tag numbers stay 1 and 6, and both the old and new shapes are length-delimited embedded messages, so the tag layout still lines up. What matters is that the field numbers inside `PKS_ZC_REWARD_ITEM` match what the server writes for boss rewards, and I still need to check that.

On edge cases: `_teamDefendReward` now starts out null instead of as an empty list. Any client code that read it as a collection, or assumed it was never null, needs a look. That matters especially for dungeon types that are not team-defend, where the server may or may not fill in the field. Because the field is marked required, serializing an instance with it unset may behave differently than before. The server probably always sends it, but I should confirm. Call sites that use `RewardsItem`, `TeamDefendRewardItem`, or the other removed nested types will stop compiling. They need updating to the shared types, and that will surface them all. Whether `RewardsItem` is still referenced anywhere else also needs a look.

A test should decode a captured or hand-built `PKS_ZC_DUNGEON_REWARD` payload that includes a team-defend reward, and check that `teamDefendReward` comes back non-null with its contents filled in. It should also check that each entry in `teamBossReward.Rewards` exposes the expected reward values through `PKS_ZC_REWARD_ITEM`. A round-trip serialize and deserialize should leave both fields intact.